Two treasure chest checks misbehave. A ShowRate of 0 still makes a chest appear about one time in a hundred when it should never appear. A chest gated on a flag opens whether or not the flag is set. Both should follow their configured values.

In CheckShow, UnityEngine.Random.Range(0, 100) returns an integer from 0 to 99. The chest stays when that draw is <= ShowRate, so a draw of 0 keeps it active even when ShowRate is 0. Changing the test to < makes the chance exactly ShowRate percent. At 100 every draw passes, and at 0 none does. I also update the comment so it states the new meaning.

In the eTreasureGetFlag.Flag case, the two roles are swapped. _val, the current value, is fixed at 1, and _num, the needed value, becomes the flag result. The default branch probably compares _val against _num, so with the value always 1 the flag probably never blocks. I will set _val from g.CheckFlag(_num) and then set _num to 1. The order matters, because _num holds the flag id until it is overwritten. I still need to confirm how the default branch compares the two. Tests should check that ShowRate 0 never shows and 100 always shows, and that a chest with an unset flag stays locked while a set flag opens it.